The login dialog does not build against the current shared libraries. It imports TypeHelper as if it were a namespace, and it refers to a user role and a license error value that no longer exist. It also shows the wrong header image: viewers see the manager header and managers see the viewer one. And when signing in starts a software update and the program begins to close, the dialog still tries to read the login result and can crash. The dialog should compile, show the header that matches the operator mode, and exit quietly when an update takes over.

The dialog brings in com.JALSAVAN.WPF.AppCore.Class.TypeHelper with a plain using directive, but TypeHelper is a type, not a namespace. The port parsing relies on an Int(0) helper on the port text, and that helper probably comes from TypeHelper. Switching to a static using keeps that call compiling. Other files in this pass make the same move for CodeLib and uDataChart, so this matches them and keeps every call site unchanged.

The constructor checks BackAppManager's OperatorMode against CodeLib.OPERATOR_MODE.VIEWER. In that branch it shows ImgHeaderManager and hides ImgHeaderViewer, and the else branch does the reverse. That is backwards. I will swap the two visibility settings in both branches so viewers get the viewer header. The "Save ID" label stays in the viewer branch, and the branch structure does not change.

After LoginManager.Login returns, the code reads loginResult.ReturnCode right away. As I understand it, the login routine now returns null when it has started a software update and the program is closing, so that read would throw. I will return at once on null, before touching the checkboxes or the status text, and leave a short comment saying why null is expected. An empty result object is the other option, but it would fall into the failure path and write a message into serverStatusTextBlock while the app shuts down. Returning early is cleaner.

The failure branch has a special case that checks for a PM value in LoginData.UserRole and for API_EXPITED among the license errors. Neither name exists in the current enums, so the block cannot compile, and there is no counterpart I could map it to with confidence. I will delete it and leave a note. From then on every failed login, license failures included, goes down the general path: the server's message goes into serverStatusTextBlock and the dialog stays open. I will not try to rebuild the old allowance under different names.

A test should check four things. Viewer mode shows ImgHeaderViewer, hides ImgHeaderManager, and labels the checkbox "Save ID". Any other mode shows the manager header. A null login result leaves the dialog alone without an exception. A failed result of license type puts its ReturnValue into serverStatusTextBlock and does not close the dialog with a true result.